The debug logging in UpstreamFileCommand's Execute method is hard to read. It copies the logger into a local, then copies that local and the path into more throwaway locals, just to write one message, and it casts plain strings to object before logging them. This noise hides what the method actually does and makes later edits riskier. Please tidy the logging in Execute so each debug call reads plainly. The messages, the conditions under which they are written, and everything else the method does must stay exactly the same.

Execute logs at several points, always behind a check of IsDebugEnabled. Near the top it copies UpstreamFileCommand.log into a local named log. Two of the debug blocks then alias that local again as iLog and alias nsPath as arg before building the message. The arg alias only feeds a null check and ToString, or gets passed straight to string.Concat. Two other calls go through UpstreamFileCommand.log directly and cast their string argument to object. None of this indirection changes behaviour, but it makes the method noisy. The leftover local called log also shadows whatever member has that name, which is confusing.

I plan to drop the local log and the iLog and arg aliases, and use the logger and nsPath directly. With the local gone, the bare name log has to bind to the same static logger that UpstreamFileCommand.log names. That holds if this class is UpstreamFileCommand or inherits that field, which is probably the case, but it still needs a check so the build does not fail or pick up a different member. I am leaving the explicit UpstreamFileCommand.log calls qualified rather than making every call site uniform, to keep the edit small. Removing the (object) casts does not change overload resolution: a string argument converts implicitly to object, so the same Debug overload is still chosen. The string.Concat call that receives nsPath directly gets the same argument as it did through arg, so it keeps using the same object-based overload and produces the same text.

No other file needs to change. Nothing observable should differ, so a test should pin down the message text. With debug enabled, it should check the "DoCommand :" message, including when the path is null, and the "CreateFile result" message for both the Y and N values of IsValid. With debug disabled, it should check that nothing is logged and that the upload flow runs as before.